The ship selection screen's draw code uses vague local names. The colour variable for each ship's name is called just `c`, and the array of flavour text shown under the selected ship is called `texts`. Anyone reading or changing this screen has to trace how each one is used before they know what it means. I'd like these locals to say what they hold: the colour applied to ship name text, and the per-ship descriptions. The behaviour should stay exactly the same, and the screen should render as it does now.

The draw routine loops over ship indices and sets a colour local. It is blue when `playerEquipment.currentShip` equals the index and white otherwise. It then draws the `ShipSkins` enum name at a spaced position, and yellow overrides the colour when the index is `selectedShip`. After the loop it draws the ship sprite and then a string from a five-entry array indexed by `selectedShip`, placed at (85, 570) in the small font. The two locals carrying this meaning are named `c` and `texts`. Neither name explains its role, and the nearby `speeds` array shows that the screen has several parallel string tables, so `texts` is ambiguous.

I'm renaming `c` to `shipTextColor` and `texts` to `descriptions`, and updating every use inside this method. I'm not going to restructure the colour logic, for example by folding the blue/white choice and the yellow override into one expression. That would change more than the readability complaint asks for and could blur the precedence the comment documents, where yellow wins over blue. The initial white assignment before the loop is redundant given the if/else, but I'm keeping it so that only names change. The string contents, including their existing spellings, stay untouched, because they are user-visible text and not part of this request.

Both variables are locals, so nothing outside this method should reference them. Still, I'll rebuild to confirm that no other `c` or `texts` was shadowed or captured elsewhere in the method. There's no logic change to test. A rendering check only needs to confirm three things: the current ship still appears blue, the highlighted ship still appears yellow, and the description for `selectedShip` still appears in the same place.